Reading a GPX track onto the map gives wrong coordinates. GPX files write decimals with a point, and the coordinate reader keeps only digits and commas. A value like 50.1234 loses its fraction at the point, so the track line lands in the wrong place. Track points should keep their full coordinates whatever the machine's culture.

Several map features also have no automated coverage: the drawn-items list, the base-map choice, the tile-cache modes with prefetch, export and import, saving the map as a PNG, layers with zoom and grid, and the incident list. Each needs a test.

The helper `stringToDouble` in `karte` walks the text and stops at the first character that is neither numeric nor a comma. It then hands the kept prefix to `CDbl`, which reads it with the current culture's separators. Its own comment notes that text starting with anything else becomes empty and `CDbl` throws. A GPX latitude such as "50.1234" is cut at the point. The track point keeps only the integer part and loses its fraction, so the drawn line is wrong. Under a culture that uses a point as its decimal separator, the kept commas are probably not read as decimals either.

I want the helper to accept both separators. The smallest fix is to let the point through the scan as well. I also need to stop relying on the culture for parsing. `Val` always reads a point as the decimal separator, so I turn any comma into a point first and call `Val` on the result. Commas from German-formatted stored values and points from GPX then both parse the same way. This also removes the exception for a leading non-numeric character, because `Val` of an empty string is 0. I keep the shape of the loop rather than rewriting it around `Double.TryParse` with an invariant culture. `TryParse` would reject text with trailing junk, and the loop's job is exactly to cut that junk off. One edge case remains: text with both a thousands separator and a decimal mark would misparse. Coordinates and radii here don't carry grouping, so I accept that.

A test should pin the GPX path end to end. I set a tracker account in the settings file, and the first click without a tracker selected should show the "GPS Tracker wählen" hint. Then I choose a tracker and answer Mono's file dialog with a temp GPX file of three points. The first point carries an `ele` child. The rows in `[1_tblTaktZeichen]` with Typ 'Linie' and Name 'GPSTRACKER' must hold all three points with their full fractions, written back with commas. The map must have one route on `overlayLinie` with those latitudes, and `LV_Linie` must list the track. To drive the dialog, I need a small helper. It types the path into the dropdown-style combo box and clicks the form's accept button, so it serves both open and save dialogs.

While I'm in these tests, I cover the rest of the map's untested features. Some handlers are only reachable through protected `On…` methods, like a double click on a grid or a mouse wheel on the form. For those I add a reflection helper that invokes them with synthetic `MouseEventArgs`.

The drawn-items dialog should list name and latitude per row. A double click on the second row should fly the map there. Deleting it should leave one row in the count, one row in the table, and a single circle in `LV_Kreis`. The base map should follow the "Kartenmaterial" setting, and choosing entries in `cboMapStyle` should switch the provider. For the tile cache, offline mode should force `AccessMode.CacheOnly` and disable the address panel and prefetch. A prefetch over a marked area should run through, and export and import should round-trip the `TileCache.gmdb` file.

Saving the image should produce a PNG as wide as the map and taller than it, since the vehicle panels are hidden while it is taken. It should show background colour at a corner and the red incident pin just above centre, and the panel should be visible again afterwards. For layers and zoom, `CBX_Objekte_ausblenden` should hide hydrants at zoom 10 but not at 14, and the wheel should go to 15 and update `stZoom`. The grid toggle, "leeren" clearing `overlayUTM`, and folding the side menu also need checks. Last, the incident list should show only located incidents, and taking one should fly to it and close the window. Every test but the base-map one also asserts no unhandled exceptions.